In the /kill handling, the loop over other linkbox-tool processes calls each Process object `pid`, so the code reads `pid.Id` and `pid.Kill()`, which is confusing. Rename things so the code reads plainly, and keep the behaviour exactly as it is.

When /kill is given, the code gets the current process id, fetches every process named "linkbox-tool" with GetProcessesByName, and loops over them. For each one whose Id differs from the current id, it reads "/proc/<id>/cmdline", splits it on '\0', and kills the process if `ip` sits at an index greater than 0. Any exception is swallowed, as the comment explains. The trouble is naming. The array is called `pids` and the loop variable `pid`, but they hold Process objects, so `pid.Id` and `pid.Kill()` read as if a number had members.

I'm renaming them to `processes` and `process` and touching nothing else. The comparison, the /proc path, the `> 0` index check and the empty catch all stay as they are. Both names are local to this block, so nothing outside it needs updating. This is only a rename, so no new test is needed. A build would show any use of the old names that was missed.